The lookup that finds the model sharing a main-branch component with the pioneer model searches every model in the mapping dictionary, not just the models the caller passed in. It can therefore return a model outside the given list. It should only return a candidate from that list.

The loop walks ModelReferCompsMappingDict in enumeration order. For each entry it intersects the model's referenced components with refedComponentsInPioneerModelAndOnMainBranch. It returns the first key whose intersection is non-empty. The method receives a `models` collection, but the loop never checks against it, so any key in the dictionary can win, even one the caller never meant to consider. The fix is to require models.Contains(modelCompsList.Key) alongside the non-empty intersection. I could instead iterate `models` and look each one up in the dictionary. That would change the winner order from dictionary order to list order, and a model missing from the dictionary would need separate handling. Keeping the dictionary loop and adding a membership test keeps the current ordering, so the comment only needs rewording. The pioneer model is still not excluded if it is a key and in the list.

A test should set up a dictionary where an earlier key outside `models` shares a main-branch component, and a later key inside `models` also shares one. The test should check that the later key is returned. It should also check that when no listed model matches, the method falls through past the loop as before. Checking the membership before the intersection count would skip work for unlisted keys, but correctness does not depend on it.